In the band object registration routine, the local variables that hold the band's display name and help text are called dwName and dwHelpText. The "dw" prefix normally marks a DWORD, yet both are strings, and the neighbouring dwStyle really is a numeric flag value. Readers are misled about what these values are and how they reach the registry. The names should reflect that they are strings, with registration behaviour left exactly as it is: same registry keys, same values, same fallback to the type name.

The registration code starts both locals from t.Name. If exactly one BandObjectAttribute is present, it replaces each value with the attribute's non-null Name or HelpText and takes Style from that attribute. It then writes the name as the default value and as MenuText on keyParent, and the help text as HelpText. When the ExplorerToolbar style bit is set, it also writes the name under the Internet Explorer Toolbar key, keyed by sGUID. Nothing here is broken. The problem is only the names: dwName and dwHelpText use the DWORD prefix, which sits badly next to dwStyle (a BandObjectStyle) and sGUID (a string). A reader could assume they are numeric or that SetValue stores them as DWORD values.

I'll rename them to sName and sHelpText. That follows the s-prefix convention sGUID already sets, so I'm not bringing in a new style such as plain name and helpText. dwStyle keeps its name because it really is a flag value. The rename has to cover every use, including the Toolbar-key write near the end, or the code won't compile. These are method locals, so nothing outside the method should refer to them. Still, it is worth a quick search for dwName in case some similar unregistration path copied the pattern.

Behaviour must not change, so a test should check what gets written to the registry. With no attribute, the default value, MenuText and HelpText should all equal the type name. With one attribute that gives only Name, HelpText should still fall back to the type name. With ExplorerToolbar set, the Toolbar key should get sGUID mapped to the resolved name.